Showing a report on screen should need nothing more than passing the report to the `Report` window. Today callers must always say explicitly that it should be displayed. The defensive/fertilizer entry report also fails to build, because its call uses an argument name the constructor does not accept.

The `Report` constructor takes `relatorio` and a required `exibeRelatorio`, followed by optional `capaOsAnac`, `nomeImpressoraDestino`, `ehDanfe`, `arquivoPdfSalvar` and `numeroCopias`. Per the summary comment, a false `exibeRelatorio` sends the report to PDF or a printer. Displaying is probably the common case. Giving `exibeRelatorio` a default of true lets a caller write `new Report(relatorio)`. Existing calls that pass true or false keep their meaning, and positional calls still bind the same way. I prefer this to adding a second constructor overload, which would duplicate the initialization path.

In the entry-report screen the call passes `lanAutomatico: (short) 1`. The constructor has no parameter by that name, so the named argument cannot compile. Judging by the type and value, the intended argument is `numeroCopias`, and 1 is already its default. Any other call sites that depend on the new default, or use stale named arguments, still need a look. A test should confirm that a one-argument construction displays the report rather than printing it.